When the generated form HTML ends on a field that doesn't close its own table row, the final `<tr>` is left unclosed. The markup is malformed, and browsers may lay out the last field or what follows it wrongly. Every row should be closed, including the last one.

Both loops that build field markup from the DataTable end each field by appending `</td>`. They append `</tr>` only when `isTemp` is true. When `isTemp` is false, the row is left open, probably so the next field can share it. That works while another field follows. But if the last row of `dt` takes the non-`isTemp` path, nothing ever closes the row, and the table ends with an open `<tr>`.

I'll keep the existing layout logic and widen the condition in both places to also close the row when `i == dt.Rows.Count - 1`. I could instead append a closing tag once after the loop, but then I would have to track whether the row is still open. Otherwise I'd risk a doubled `</tr>` when the last field is `isTemp`. Folding it into the same OR avoids that, since at most one `</tr>` is emitted per field. Whether the matching `<tr>` openings pair up correctly for every field order still needs a look.

A test should build forms whose last field takes each path and check that `<tr>` and `</tr>` counts match in both builders.